The screen-acquisition request converters for the scan message versions (V2_0 through V4_12) still return the ReqGetScreen type that lives in SequenceScanLibrary.IF. Screen retrieval is meant to be handled through the general browser sequence library, so these converters should produce that library's ReqGetScreen. Then every scan message version hands the same shared request type to the browser sequence.

Today the V3_5 ToReqSdkIF takes a MessageScan3_5Library DevReqExtGetScreen. It builds a ReqGetScreen from SequenceScanLibrary.IF.ReqGetScreenNS, fills it through CopyValue.CopyTo with the false direction flag and COPY_TABLE, and returns it. The request type itself has to move to SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS, which means both the return type and the constructed object in this file must change. The copy table maps by member name, including EventInfo and Langcode. It should keep working as long as the general browser ReqGetScreen has the same member names, and I still need to check that against that class. ResGetScreen stays in SequenceScanLibrary. Only the request side moves.

I use the fully qualified name because this file already writes the type that way. A using alias, as V4_12 has, would also work, but it makes no practical difference here. The same change is needed in the other version converters: V2_0, V2_1, V3_1, V4_5, V4_6, V4_10 and V4_12. Some of them use the short IF. prefix or a SequenceLib alias, and those resolve to the old namespace, so they have to be spelled out too. Callers of ToReqSdkIF and the project references probably need to change as well. A test should confirm that V3_5 returns the general browser type, with EventInfo, Langcode and the other mapped members copied from the input.